Scan sessions currently keep only their session info, so the counted lines have nowhere durable to live. A session cannot be reopened or sent later without the inventory data. The counted lines of each session should be stored alongside the session info, so this becomes possible.

Right now Database2 holds a single store, sessionInfoDb, under SessionDbName. Init clears it, Open initialises it and Close closes it, all in the DatabaseDir. The new store for counted lines is built on ObjectDb in the same way, so the natural move is to register it here next to the session store. It gets its own name constant and an accessor, and it joins Init, Open and Close in the same order. That keeps the two stores' lifecycles in step: clearing the database wipes the lines too, and closing does not leave a connection open. I prefer a separate named store over adding a table to the session store because it follows the pattern already here.

Lines are keyed by session id and type, and the session-info delete now also takes a type. The callers of DeleteSessionInfo probably need a look so they pass the type, and so they remove the session's lines at the same time. A test should check that after Init both stores are empty. It should also check that lines inserted for a session survive Close followed by Open.